When splitting polylines, a segment that reverses direction along an axis, for example dx 2 followed by dx -1, is treated as going the same direction as the previous one. The split tool then misses real turn-backs. Any reversal should count as a direction change, while tiny angle differences stay within tolerance.

Right now, the direction comparison only calls IsHeightInTol on the two Atan2 angles when the current segment has both numX1 and numY1 non-zero. In every other case it returns true. The comment says the zero checks above handle axis-aligned segments, but those checks do not seem to catch a reversal along the same axis. A previous dx 2 and a current dx -1 (dy 0 in both) fall through to the return true, so a U-turn reads as "same direction". The Atan2 angles for that pair differ by pi, far outside errVal, so comparing them always gives the right answer.

The fix is to drop the guard and always compare the angles with IsHeightInTol. Atan2 is defined when one component is zero, so there is no division risk. I still need to check how the earlier zero checks behave, and whether the ±pi wrap near the negative x-axis makes IsHeightInTol reject tiny differences it should accept. Tests should cover the axis reversal (dx 2 then dx -1, expect a split), the near-equal diagonal case (dx 1 dy 1 vs dy 1.0001, expect no split), and straight collinear axis segments staying unsplit.